Several host tests set up their save data the same way. Each makes a fresh temporary directory, writes PlayerPrefs.json and sometimes upgrades.json into it, and builds the GAME_DATA_DIR and GAME_GDPR_APPLIES environment by hand. That repetition is noisy and easy to get subtly wrong. The setup should be shared so every test states only the files it needs.

The restart test in this file builds a temporary directory under Path.GetTempPath() named with a new Guid. It writes a PlayerPrefs.json holding CurrentLevelID 3 and Money 40, then builds a dictionary with GAME_DATA_DIR pointing at that directory and GAME_GDPR_APPLIES set to "false". The losing-level, editor and upgrades tests repeat the same steps with different file contents. The upgrades test also writes upgrades.json and later reads it back from the data directory. I want one helper on HostProcess, next to Run and Input. It takes file name and text pairs, writes them into a fresh directory and returns the environment for Run.

Returning the environment instead of the directory path keeps the common call short. The restart test reuses the same dictionary across two Run calls, so the balance has to persist in one directory, and that still works. The upgrades test can recover the directory through environment["GAME_DATA_DIR"]. Turning off the consent dialog belongs inside the helper, because every one of these tests sets it. The existing assertions on the transferred money and the saved balance stay exactly as they are, so they are the check that behaviour is unchanged.